The plan statistics report miscounts progress. Tasks that users have marked as finished are not counted as finished. This affects the finished and unfinished totals for works and subworks, and the "completed" percentage. A plan with one of three works done should show 1 finished, 2 unfinished and 33%. At the moment the done work is not counted as finished. These figures should match the statuses users actually set, in both the Word and Excel outputs, so managers can trust what the report says.

The report's dictionary decides "finished" by comparing each task item's Status with TaskStatus.Completed. It does this in four entries: FINISHED_TASKS_COUNT, NOT_FINISHED_TASKS_COUNT, and the two subtask counts filtered by IsChildTask. GetWorkCompletePercent makes the same comparison for items that are not IsBreakedTask. The "not finished" counts use inequality, so every item that isn't Completed lands there. The likely cause is that a finished task really carries TaskStatus.Finish, so the report probably tests for a status that finished tasks never have. I'll confirm in the enum and wherever the status gets set.

The narrow fix is to compare against TaskStatus.Finish in all five places. I could add a small "is finished" helper, but the checks are one-line lambdas, so a helper adds little. What matters most is that the finished and not-finished pairs stay exact complements. Keeping == Finish and != Finish side by side does that. The zero-work guard in GetWorkCompletePercent stays as it is, so an empty plan still gives 0% rather than dividing by zero. I'll also check other reports for Completed used in the same sense, because they probably share the mistake.

Tests should fill the real Word and Excel templates from the dictionary. I want a plan with three works, one of them finished and one a subwork, to produce the works line 3|1|2, the subworks line with 0 finished and 1 unfinished, and "Завершена|33%". I also want an empty plan to keep TASKS_COUNT at 0 and COMPLETED_WORK_PERCENT at "0%".